Several methods in the RVS15 model assign a result to a local variable and return that local on the next line. Examples are the XML string built from `GetXmlString` and the Base64 SHA-256 hash. This adds noise and can trigger analyzer "unnecessary assignment" hints. Please tidy these returns without changing behaviour.

Right now the serialization method computes `Hash` from the body, calls `this.GetXmlString(this)`, stores the result in `xml` and returns it. The hash helper does the same thing inside its `SHA256Managed` using block: it builds a Base64 string of the computed hash into `hashData` and returns that. Neither local is read anywhere else. They exist only to be returned, which is why the code looks cluttered and the analyzer can flag it.

Returning the expressions directly gives the same result. Inside the using block, the return value is still computed before the hasher is disposed. I'm not touching the `Hash` assignment, because it is a side effect that has to stay before the return. The same hash pattern appears in another model class, so I'll make the same edit there to keep the two consistent. A test should confirm that the hash for a known input string and the produced XML are unchanged.